Every form sets its window caption only at the very end of initialization, after its size, controls and menu are already in place. The caption should be assigned early, before sizing and controls, and done the same way on every form.

In ArticleForm's InitializeComponent, the caption "Статьи" is assigned after ClientSize, ControlBox, all the Controls.Add calls, Menu and Name. Only the Load hookup and ResumeLayout come after it. The same late placement appears in the cost, profit, currency, bank, bank account and credit forms. I probably want the title set on the form before its client size is fixed and its children and menu are attached, so the caption does not depend on when those later assignments run on the device. The fix is to move the assignment to just after BackColor. The text stays the same.

I could instead set the caption in ArticleForm_Load. That would split the form's setup across two places and run later still. Keeping it in the designer code, only earlier, is the smaller change. In CreditCalculationForm the neighbouring lines use base, but the caption line still uses this.Text, and I leave that as it is. Other forms in the project still need a look for the same pattern. A check should open each form and confirm its title shows the expected string from the first paint.